The method that turns an "ESC"-prefixed key string into a real escape byte copies its input into a local named `trimmed`. It never trims anything, and a comment has to apologise for the name. The name should stop misleading readers and the apology should go, while the mapping behaves exactly as it does today for every input.

The method returns an empty string for null or empty input. Otherwise it checks prefixes in order, ignoring case. "ESC+" and "ESC " each become an escape byte followed by the text after the four-character prefix. A bare "ESC" becomes just the escape byte. Any other "ESC" prefix becomes the escape byte followed by the text after the three characters. Anything else comes back unchanged. After the null and empty checks, the body works on `trimmed`, which is just `input` under a misleading name. The comment "Nothing is trimmed, despite the variable name" exists only to undo that. I could rename the local to something honest, but an alias adds nothing. Using `input` directly removes both the alias and the apology. I am deliberately not adding real trimming, because it would change how leading or trailing spaces are sent to the device.

The ordering comment still matters and stays: the four-character prefixes must be tested before the bare "ESC" prefix. A test should pin down null and empty giving empty, "esc+x" and "ESC x" and "ESCx" each giving ESC plus "x", "ESC" giving ESC alone, and a non-matching string with surrounding spaces coming back untouched.